The impact report module no longer builds against the current shared libraries. Several things it relies on have changed. The section enum has renamed and reorganised members. The separate data-section enum the report used for tagging rows is gone. The globals for units, sources and elementary flows are now static classes instead of namespaces. Unit ids and dataset ids use different integer types. The dataset lookup has a new signature. The report file needs to compile again and keep producing the same element-flow rows, factor strings and per-section impact totals as before.

Right now this file imports `Globales.FlujosElementales` and `Globales.Fuentes` as namespaces. It also imports `InformesHA.Properties`. It switches on `TipoSeccion` members with accented names such as `Vehículo`, `Almacén` and `Consumo_Energía`, plus `Ordenador`, `Otro`, `Planta_industrial` and `Proceso`. It tags database and elementary-flow rows with `DataSection.Ecoinvent` and `DataSection.FlujoElemental`. It looks up user datasets with `ECOS.Datasets.TryCogerValor((ulong)id, ref dsg)`, and it passes nullable unit ids to `GCUnidades.GetNombreUnidad` as `(int)`. None of that matches the libraries as they are now, so the project fails to build.

The globals are static classes now, so I turn those imports into `using static`, the same way `Globales.Unidades` is already imported here. The other report files get the same edit. `InformesHA.Properties` has nothing this file needs, so that import goes.

For the enum I use the unaccented names `Vehiculo` and `Almacen`, and `Energia` for the energy consumption case. `DataSection` no longer exists, and `TipoSeccion` now has `Ecoinvent` and `FlujoElemental` members, so the row tags use those. One thing to check: the `(byte)` value written into `ELEMENTOS_INTERNOS` is whatever `TipoSeccion.Ecoinvent` and `TipoSeccion.FlujoElemental` are worth now. If the report layout or `CElementos` groups or filters on the old numeric values, those rows could land in the wrong group. That needs a look at the report definitions.

The switch in the impact calculation is the riskiest part. `Ordenador`, `Otro`, `Planta_industrial` and `Proceso` are not in the current enum. The generic `CElementoCalculo` branch is the one meant to catch every other kind of element, so I give it `MateriaPrima`, `Residuo`, `UsoTerreno` and `Servicio`. A section left out of the switch adds nothing to the total, and its rows show zero, as the comment there already warns. So I still need to check the full `TipoSeccion` list to make sure no member is left without a branch.

The type changes are mechanical, but they have edge cases. `TryCogerValor` now takes a `uint` and an `out` parameter, so `IdDataset` is cast to `uint`. The comment says `dsg` stays null when the id is missing; with `out` that holds only if the method assigns null on failure, which it probably does. `GetNombreUnidad` and `GetDescripcion` take `short` now, so every nullable unit id (`Idu2Cantidad`, `IduCantidad2`, `IdUnidadPara2`) is cast to `short`. That assumes the ids fit in a short. The casts still throw when the value is null. That is not new: the branch under `Idu2Cantidad` never checks `IduCantidad2` or `Cantidad2`, and the `IdUnidadPara2` branch also uses `Cantidad2` and `IduCantidad2` without checking them. The vehicle loader likewise casts `Idu2Cantidad` whenever the vehicle has a fuel unit.

The first test is a clean build of the whole report project. After that, I would generate a report for a life cycle that has a vehicle, a store, a fuel, an energy consumption, a database process and an elementary flow, and check five things. Vehicle flows appear only in the vehicle loader, and every other flow only in `CargarGeneral`. Each section produces a non-zero total where it should. The factor strings still show the second unit and quantity. A dataset id that cannot be found leaves the factor without a second-unit part. The section byte on Ecoinvent and elementary-flow rows still groups them as the report pages expect.